The constructor that builds the default set of stretches (all of one subgroup, each with the same point count) repeats initialisation that the general array-based constructor already does. The two paths can drift apart. This default case should produce exactly what the general constructor produces for the same subgroups and counts, so that there is one source of truth.

Right now the default constructor calls the base with _defaultCount, _defaultCount * _defaultCount, 0 and _defaultCount - 1. It then sets _random and _width itself, fills _subGroups_LSS and _counts_LSS by hand, and builds Shape_OC from GetPoints(). The constructor that takes a Random, a SubGroupType array and an int array probably does the same work in general form. I want the default one to chain to it with arrays of length _defaultCount: every slot gets subGroup, and every count is 2 when count is int.MinValue and count otherwise. This removes the duplicated body and needs System.Linq. Writing a shared helper would also remove the duplication, but chaining is simpler because the general constructor already exists. mainGroup stays unused here, as it is today.

Two things need a look before I rely on this. First, the old code raised any count below 1 to 1. The new path only maps int.MinValue, so I have to confirm the array constructor clamps counts the same way, or counts of 0 and negatives will change. Second, the old code fixed the base arguments and _width at _defaultCount * _defaultCount whatever the count was. I need to check what the array constructor computes for these. A test should compare the default constructor against the array constructor for int.MinValue, for 0 and for a normal count.